The form in the Kontrahent namespace that lists rewards to hand out (the one with the select-all button and points total) names its grid control and grid view with the misspelling "Nagordy" instead of "Nagrody". Another customer form in the same namespace, which also shows rewards, already spells its grid "Nagrody", so the code is inconsistent and hard to search. Tests that reach into the form by field name have to repeat the typo. The grid and its view should be spelled correctly everywhere they are referenced, with no change in how the form looks or behaves.

Today the designer part of this form creates a DevExpress GridControl named grcNagordy and a GridView named grvNagordy. Their design-time Name strings are the same misspellings, and so are the designer section comments and the private field declarations at the bottom. The grid is bound to zzs_loh_PobierzNagrodyDoWydaniaBindingSource, uses repositoryItemCheckEdit1, and has its view options set: no column moving, no grouping, no column menus, an auto filter row and no group panel. None of that is wrong. Only the identifier is. The other customer form in this namespace already declares grcNagrody and grvNagrody, so searching for the rewards grid finds one form and misses this one.

The cause is simply a typo that has spread. Because the field is referenced from more than one place, fixing it has to happen everywhere at once. In the designer I rename every occurrence: construction, the BeginInit/EndInit pairs, the Controls.Add on groupControl1, the property block, the view's GridControl back-reference, the MainView and ViewCollection links, the comments and the field declarations. I also change the Name strings to "grcNagrody" and "grvNagrody" so the runtime name matches the field. The form designer expects these to agree, and it could otherwise regenerate the old name.

I considered leaving the field alone and only adding a correctly spelled property that forwards to it. That would keep two names for one control and would not help the tests, which look up the field by name. A plain rename across the designer, the code-behind and the tests is smaller and leaves nothing behind to explain later.

The code-behind is the next dependency. btnZaznacz_Click calls grvNagordy.CloseEditor() before reading the wydaj values, and grvNagordy.RefreshData() before updating lblSumaPunktów. Both become grvNagrody, and the compiler will catch any spot I miss there. The tests are different. They fetch the view through Wspolne.Pole<GridView>(f, "grvNagordy"), passing a string to a reflection helper. The compiler cannot check that string, so a missed occurrence would only fail at run time, probably because the helper finds no field. Those string literals have to change to "grvNagrody" along with the rest. I should also search the project for any other string use of "Nagordy", such as saved grid layouts or resource entries keyed by control name. I have not confirmed whether any exist, so that still needs a look.

There is no clash with the other form's identically named fields, because each form is its own class. The grid's location, size and tab index stay exactly as they are, and the column list and view options are untouched, so the form should behave identically.

For verification, the existing tests are the right ones. One runs btnZaznacz_Click after issuing from the promo pool and expects RowCount to be 2. The other selects the row with na_punkty equal to 5, fires repositoryItemCheckEdit1_CheckedChanged, expects the dialog to return Cancel, and still expects 2 rows. With the strings updated, they confirm that the field is reachable under its corrected name and that the select-all and refresh logic still works against the same view. A build confirms the designer and code-behind agree.